When the furniture view is built a second time, after the server has already replied with owned-furniture counts, the new view shows no counts. Refreshing also throws if the current tab's category has no entries. The view should show the stored counts and leave an empty tab empty.

During setup, the mediator sends the owned-furniture request only on one branch. A mediator created after the reply has already arrived probably takes the other path and never receives the data. Its haveFurnituresNumDic stays null until some later refresh, so the rebuilt view shows nothing. I could send the request again on every build, but the proxy already holds the counts. So I add a fallback branch: if haveFurnituresNumDic is still null, call RefreshFurnitureView, which copies hallProxy.haveFurnitureNumDic into the mediator.

Calling the refresh at setup exposes a crash. The refresh indexes furnitureTypeMsgDic[oldFlag] directly, and that throws when the start tab's category has no entries. The first build leaves such a tab empty. So I check ContainsKey and return early. The early return comes after haveFurnituresNumDic is assigned, so the counts are still kept. Tests should cover three things: building the view again after the reply shows the counts, refreshing on an empty start tab does not throw, and a later tab switch still sorts and lists correctly.